The list that ExtractDatasets fills is named `responses`, but it holds datasets, and inside the publish loop each item's result is also called `response`. Readers can mix up the two. The list's name should match what it actually contains.

In this publishing routine, an `IList` is created as a new `ArrayList`. It is named `responses` and passed to `publisher.ExtractDatasets` after `SetExtract` and `ErrorHandler` are set. The foreach loop then iterates it as `IMetadataDataset dataset` items. Within each iteration, a separate local `IMetadataPublishResponse response` holds the publish result. So the collection named `responses` really holds datasets, while the actual responses are a different thing. The comment before the extraction block repeats the misleading name. Renaming the list to `datasets` lines it up with its element type and with the loop variable.

This is a local rename only. It touches the declaration, the `ExtractDatasets` argument, the `foreach` source and the comment about filling it. Nothing outside the method refers to this local. The loop's per-item `response` variable keeps its name, and behaviour stays the same. Existing tests of the publishing path should pass unchanged. The main check is that it compiles and that no remaining `responses` reference is missed elsewhere in the method.